When the barcode scan handler throws an exception, the error is swallowed silently and the camera preview stays stopped. The user sees a frozen scanner with no explanation. The scanner should show an error alert and then resume scanning, as it already does on the other error paths.

Right now the scan handler in BarCodeScanViewModel reacts to every handled failure by setting a message. When the message is non-empty it awaits an alert and the preview restarts afterwards. The comment says that on Android at least one second passes before that restart. The catch (Exception) block, though, is empty, and the comment itself says that after an exception the preview stays stopped. So an unexpected failure, such as a network or API call throwing, leaves the user on a dead camera screen with no feedback.

My fix is to make the catch follow the message path. It clears Constant.IsPushPage, shows a generic error alert using the "Common_ApiError_Title" string, and sets IsStartingPreview = true so the preview restarts once the alert is dismissed. Resetting IsPushPage matters because a failure could happen after that flag was set, and leaving it set would probably block later navigation. I also update the comment to describe the new behaviour.

I am not rethrowing the exception. I keep it inside the existing try, so the outer finally still runs. One thing I still need to check is that the localisation key exists. A test should pin down that a throwing handler produces exactly one alert, leaves IsPushPage false and sets IsStartingPreview to true.